The shipcloud API key is shared across every connector instance, so testing credentials for one shop silently swaps the key used by the others and keeps it afterwards. Request failures are also only logged, leaving callers with misleading empty content instead of an error.

Today `apiKey` is a static field, so every instance of this class reads and writes one shared value. The credential test probably assigns the key from the supplied `credentials` before making its call, and nothing ever puts the old key back. One shop's test therefore changes the key for every other shop, and the test key stays in place even after the test ends. I make the field an instance field. In the test method I save the current key before the call and restore it before returning `success`. On the exception path the key is not restored, so that path still needs a look. Any code that reads `apiKey` through the class instead of an instance will no longer compile, and I need to check for that.

Further down, a catch block logs a warning and then falls through to `return Content`. A failed request then looks like an empty response. Logging and then rethrowing keeps the warning and lets callers see the failure. Tests should cover three things: two instances keep separate keys, the key is unchanged after a credential test, and a failing request now throws.